Stopping local file playback can hang or crash. StopPlay releases the player and closes the file while the background playback thread may still be feeding data, or may be stuck retrying a full buffer. Separately, when the timeline reaches its end time, the UI freezes for several seconds before playback stops. Stopping should be clean, and reaching the end should not block the caller.

Today StopPlay calls NP_PLAY_ReleasePlayer on _playhandle, and for local playback it then calls NP_FILE_CloseReadableFile(Handle) and clears Handle to -1. Nothing stops or waits for _playThread first. That thread loops on NP_PLAY_InputData and retries for as long as the result is -21003, which is probably "buffer full". So it can keep using the player and the file handle after both are released. It can also spin forever, because a released player may keep returning that code. My fix for the local case: save Handle into a local, set Handle to -1 as a stop signal, and Join _playThread before releasing anything. The input loop must also break when Handle == -1, or the Join could hang on the retry spin. The file is then closed with the saved handle. I skip the Join when StopPlay runs on _playThread itself, since a thread cannot join itself. The outer read loop of the thread probably needs a check of its own on Handle; I still need to look at it.

The end-of-time check creates a ThreadStop thread but sleeps 6000 ms on the calling thread before starting it. I move that sleep into ThreadStop so the caller returns at once. A test should check that StopPlay returns while the input loop is retrying, and that the end-time path does not block.